The TalroNex test calls the tool's entry point inside the test process. A POS button starts TalroNex as its own process, so the test does not check the real path across processes. The test should launch TalroNex the way the POS does, with the same arguments.

Right now the test calls `typeof(CommandLineUtils).Assembly.EntryPoint.Invoke` with the GiftCard, TERMID, empnumber and SERVER arguments. Everything then runs in the test's own AppDomain. The test subscribes to `TalroNexService.TalroNexEvent` and registers IPC remoting. Because the client runs in the same process, in-process state can make the remoting call pass even when a separate process would fail. That differs from production, where the POS button starts TalroNex as its own process.

I'll start `mono TalroNex.exe` with the same arguments and set the working directory to the folder of the CommandLineUtils assembly, so the exe resolves next to the test binaries. I'll set UseShellExecute to false, wait up to 30 seconds for the process to exit, and dispose it. The test should assert that the process exits within that time. After that, the existing check for a recorded call within 10 seconds still applies. The call now has to cross a real process boundary over IPC. Using mono ties the test to a mono runtime on the PATH, and that probably needs a look for the CI environment.